Tests in one class share a single copy of the sample repository. When a test opens a sample such as "Customers" or "Orders" by name, a lock left behind by an earlier test's session can still be held on that project. Opening by name should work reliably no matter what earlier tests left behind.

Today OpenByNameAsync looks up the id with FindIdAsync, then calls OpenAsync, which sends LoadListLabelRepositoryProject with printerless set. Tests in a class share one repository copy. An earlier test's session may still hold the lock on the project. A related fix in another test's cleanup explains one reason: the sample ids are not "repository://{...}" ids, which the close's backup step expects. So CloseListLabelRepositoryProject fails before it unlocks, and the lock stays.

Releasing the lock in each test's finally block helps, but any test that fails early, or that never closes, would still block the next one. So in OpenByNameAsync I send ForceUnlockRepositoryItem with the found id right before OpenAsync. That makes opening by name independent of earlier tests. The doc comment should say the lock is taken over first. A good test opens the same sample twice in one class from separate sessions, without closing in between, and expects both opens to succeed.